The test suite for levels 43 to 52 has no coverage of the two keypad puzzles, level 47 and level 52. Nothing checks that entering the right code wins the level, that a wrong code is refused, or what state the keypad or lock is left in afterwards. Tests are wanted for both levels. They should drive the puzzles the way a player does, by clicking the keypad and pressing keys. Without them, regressions in these code-entry levels would go unnoticed.

The test class already covers nearby levels by building each one through Play.Level, adding the needed component, and then clicking through Host.Click or running time with Host.Run. Levels 47 and 52 use a keypad, with Level047Keyboard and Level052Keyboard each holding a code field. Clicking the keypad opens the shared UIKeyboardController panel, and that controller takes key presses through OnKeyClick with a string. A player taps the on-screen buttons one at a time, so I'll add a small private helper that loops over a string and calls OnKeyClick per character. I prefer this to setting internal input state directly, because it goes through the same path the buttons use.

For level 47 I set the code to "1947", click the keypad at the origin, and type a transposed code first. The wrong entry should play the "Error" sound, which I check as the last entry in Play.Sounds, and the level should stay unpassed. Then the right code should pass the level and hide keyboardPanel. That catches the panel being left open after success.

For level 52 I keep a reference to the added component so I can inspect it. Its star should be active at the start. A wrong code such as "825" should not pass. The correct "852" should pass after running a short time, because the unlock is probably animated or delayed. I'll use 0.4 seconds and may need to adjust it once I look at the component. After success the star should be inactive and the Collider2D disabled, so the lock takes no further clicks. That guards against re-opening the keypad on a solved lock.